The shared session form exposes a public event whose name, OnStateChaned, is misspelled, and the protected method that raises it carries the same typo. Anyone wiring up the form's status changes has to type the wrong spelling, which is confusing and easy to get wrong. The event should be named OnStateChanged, and every subscriber and unsubscriber should use the corrected name. Behaviour must not change: status values from the track bar and the clear button still reach listeners exactly as before.

Today SharedSessionForm declares a public event OnStateChaned of type StateAction, backed by StateAction_Hnd with synchronized add and remove accessors. A protected StateChaned(byte Status) raises it when m_ConveyEvents is true. Two places call that method: StatusTrackBar_MouseUp passes the track bar value cast to byte, and ClearStatusBtn_Click passes 0. The doc comment on ClearStatusBtn_Click also names StateChaned, noting that setting StatusTrackBar.Value does not raise MouseUp, so 0 is reported only once. In the main form, the handler is attached when a new shared session form is set up and detached in the teardown that unhooks the other events.

The fix is a plain rename: the event becomes OnStateChanged and the raising method becomes StateChanged, with the doc comment updated to match. Because the event is public, the subscription and unsubscription in the main form must switch names at the same moment, or the build breaks. I am keeping the handler newSF_OnStateChaned as it is for now. It is a private method in the consuming class, so leaving it limits the change to the public surface, though renaming it later would be tidy. I am not adding a deprecated alias under the old event name, since that would mean two add/remove paths sharing one backing delegate. Other callers in the project still need a look, since I am dropping the old name now.

A test should confirm that a handler attached through OnStateChanged receives the track bar value on mouse-up and receives 0 exactly once from the clear button. It should also confirm that after detaching, no further notifications arrive.